The method that wraps a root page for a tab uses misleading local names. It calls a NavigationPage `rootTabbedPage`, though it is not a tabbed page. It calls the font family string `platform`. Anyone reading the tab setup is misled about what these values are. The names should say what the values hold, and behaviour should stay exactly as it is.

Right now the method sets the view model as the root page's binding context. It wraps the page in a NavigationPage with the given title. It picks the FontIcons entry whose first listed platform matches Device.RuntimePlatform, and it builds a FontImageSource from that value, the glyph from resources, and the icon size. The NavigationPage lands in `rootTabbedPage`, which suggests a TabbedPage. The resource value lands in `platform`, though it is the font family that gets passed to FontFamily. I'm renaming these to `navigationPage` and `fontFamily`. That matches the same naming cleanup I'm doing elsewhere: view models in the main tab view model, and the separator image and category image variables.

This is a rename only. I'm not touching the null handling. If no FontIcons entry matches the current platform, `fontFamily` is still null and `ToString()` still throws, as the existing comment warns. Fixing that is a separate change. Nothing outside the method sees these locals, so no other code needs to change. No new test is needed. Existing behaviour, with the same tab title, icon glyph, size and font family, should come out the same after a build.